The unit select list opened from a team slot goes stale when the unit collection changes between openings. After a unit is removed and later regained, or a new unit is gained, the list shows the wrong number of icons. Units that come back may stay hidden, and new units may have no icon at all. Each time the list opens, every owned unit should have exactly one visible icon, so players can pick from what they actually own.

Render in TeamSelectController builds the icons only on the first pass, when Rendered is false. Later passes reuse UnitIcons in order and rewrite their contents. Icons past the end of the sorted list are hidden, but the branch that fills an icon for a unit never shows it again. So once a unit is removed and its slot hidden, getting the unit back leaves that icon invisible. If the list grows past the number of icons, the extra units get nothing. I will rebuild when UnitIcons.Count is less than UnitList.Count, and show each icon that gets filled. Resizing the pool in place would be the smaller alternative, but the first-render path already knows how to build everything. Render is also a coroutine that yields, so two overlapping opens could build the list together. I'll add a Rendering flag that makes a new render wait for the running one. OnDisable clears the flag so a render stopped with the object doesn't block later ones.

The test opens the slot list repeatedly while U.OUnit.Units changes. First it removes unit "6", then restores it, then adds a new unit "7". After each of the last three opens it counts the active UnitIcon children of UnitGrid, expecting 5, then 6, then 7.